UpgradeBar's update loop hard-codes its refresh interval as a bare 0.5, and its screen-positioning code uses meaningless locals like position and position2. This makes the behaviour hard to read and tune. The bar should behave exactly as before, with clearer, self-describing code.

When _updateTimer runs out, the update loop resets it to a literal 0.5f and calls updateProgress. Nothing says what that number means or where else it should be kept in step. I want a named polling-interval constant in its place. I need to check whether that constant already exists in the class or needs declaring there, and give it the same 0.5 value so timing does not change. Keeping it as a constant, rather than a serialized field, avoids adding a new Inspector setting.

The positioning method projects _groupTracked._objectBounds.center through _buildingCam into viewport space, maps it back to world space with _baseBuildingUICam, and zeroes z. Names like viewportPoint and worldPosition say which space each value is in. The logic, the null guard and the z flattening stay the same, so no tests are needed beyond checking that the bar still tracks and refreshes as before.